The header and body receive handlers, in this file and in a sibling client class, each repeat the same read-completion logic. That logic ends the pending read, treats an exception or a 0-byte read as the end of the receive chain, adds the bytes to the running count, and re-issues a read into the same buffer when the read came up short. Four copies invite drift. A fix to one handler, such as how a closed stream is handled, could easily miss the others. I want that logic in one shared place, with each handler's current behaviour unchanged.

Today HandleRecieveHeader and HandleRecievedData each call NetworkStream.EndRead inside a try/catch. A caught exception means Reconnect or Stop closed the stream while the read was pending, and the handler returns. A 0-byte read means the relay closed the session, and the handler also returns. Otherwise the handler adds the count to BytesRead. If BytesRead is still below NumberOfBytesToRead, it begins another read at the right offset with itself as the callback and returns. Only a full buffer falls through to the existing equality check. The other client class has the same block twice more, so the duplication lives in the handlers and not in the I/O model.

I'll put this into a method on AsyncIBusMessageResult, EndRead(asyncResult, callback), since that object already owns Buffer, BytesRead, NumberOfBytesToRead and the stream. It returns true only when the buffer is full and false in every other case: the exception, the 0-byte read, and the short read after it has started the continuation. The handler only needs to know whether to proceed, so a bool is enough. Each handler passes itself as the callback, which keeps the header and body paths separate. Making the BytesRead setter private stops callers from changing the count outside this method. I still need to check whether anything else, probably the code that prepares each new read, assigns BytesRead, because that would no longer compile. The caller's own "== NumberOfBytesToRead" check stays as it is. It is now always true when reached, but harmless.

A test should use a stream that hands back the 8-byte header and then the body in small pieces. It should assert that the data event fires once, with the full payload. A second case should return 0 bytes and confirm that no further read starts. A third should close the stream while a read is pending and confirm that the handler exits quietly.